Reading a cell by header name and row is unreliable. If I read the same header-based cell twice, the second read lands on a different row. If the header row begins to the right of column A, the wrong column is matched and read. If the header name does not exist, a neighbouring empty cell is silently read instead of reporting the problem. A header-based read should always hit the same cell, find headers wherever the header row starts, and fail clearly when the header is missing.

In header mode, TryReading adds HeaderRowIndex to the field _rowIndex itself, so every call pushes the row further down. A reading stage reused for a second read moves past the intended row. The fix is to copy _rowIndex into a local at the top and offset only that copy. _columnIndex is already reset to 1 on each header lookup, so it does not drift the same way.

The column search has a second problem. It walks headerRow, which comes from RowUsed(), so headerRow.Cell(n) is relative to the first used cell. But the comparison reads CurrentWorksheet.Cell(HeaderRowIndex, _columnIndex), which uses absolute column numbers. When headers start at column C, these two views disagree, and the final read also uses the relative index as if it were absolute. I want to compare against headerRow.Cell(_columnIndex) and then turn the match into a sheet column with Address.ColumnNumber, rather than compute an offset by hand. When the loop stops on an empty cell, nothing matched. I'll throw InvalidOperationException naming the header and the header row, so callers do not get a value from the wrong column. The search still stops at the first empty header cell, so headers after a gap remain unreachable.

RemoveColumn(string) in the document class uses the same loop with the same mismatch, and it would delete the wrong column. It needs the same three fixes: compare through headerRow, throw when nothing matches, and pass the absolute column number. Tests should pin down that repeated reads give the same value, that headers offset from column A resolve correctly, and that a missing header throws.